FTP transfers are unreliable for some firms. Files for the 529, 555 and 557 firms can pick up another firm's data configuration. SFTP uploads send the file to the wrong remote path. Downloads do not come back byte for byte, so PDFs and other binary files are corrupted. When an error is logged, the source line number is always zero. The company configuration read also leaves out the forms-server settings. Uploads and downloads should use the calling firm's own settings, reach the intended location, and keep binary content exactly. Error logs should report a real line number.

Several of the transfer routines read a `dataconfig` value. The query joins `ldo.xlmwfcompanyconfig` to `ldo.xlmwfmodelevent` on firm number and filters on `modelevent = 'LLIC010'`, but it never restricts to the current firm. If more than one firm has that model event, the table fills with several rows. The code then takes whatever row comes first, so a 529, 555 or 557 firm can end up on another company's folder settings. The query appears in three places: the upload path, its retry or alternate branch, and the download routine. All three need a `firmnumber` condition on `lobranomex.gcFirmnumber`. The surrounding queries bind `:firmnumber`, and a bound parameter would be the cleaner choice. Appending the value to the string matches how these particular statements are built today. I'll keep an eye on that choice.

For ports 22 and 999 the upload goes through `CopyFileusingSFTP`. It is called with `tcSourcefile` as both the first and second argument, so the destination parameter receives the local source path. The output location the caller asked for is never used. Both SFTP call sites should pass `tcOutputlocation` first. The FTP branch already honours the output location, so after the fix the two transports agree.

The download routine has two defects. In the non-default branch it builds the local target from `tcWritefilename + tcFilename`, but the folder the caller passes in is `tcFilepath`. It then reads the whole response through a `StreamReader` and writes the text back out with `ReadToEnd`. That decodes the bytes as characters, and any byte sequence that is not valid text is lost or rewritten. The fix is to copy the raw response stream (`objStream`) into the writer's `BaseStream`, so the bytes pass through untouched. I'd rather not rebuild the writer into a `FileStream` here. Keeping the `StreamWriter` and its `Close` leaves the rest of the routine as it is. I should check that nothing else is written through the writer before the copy, because buffered text would land after the raw bytes.

The catch blocks all try to pull a line number from the stack trace. The regex `:lin\Wegg` cannot match the `:line ` marker that .NET writes. Even if it did match, `IndexOf(":lline ")` would return -1. So `lcLineNumber` stays 0 and the logged error carries no line. All four catch blocks need the pattern and the `IndexOf` argument corrected to `:line `. The `+ 6` offset already matches the length of that marker.

The company configuration query also has to return `formsserver`, `formsusername`, `formspassword` and `formsport` alongside the upload columns. The test fixture inserts rows with these columns, sometimes as NULL. Whatever reads them from the row should probably handle DBNull. Unlike the upload server, user name and password columns, they are not wrapped in `nvl`, so I need to check their consumers.

For tests, a local pyftpdlib server on a loopback port with a temporary folder gives a real endpoint. Uploading a 256-byte table containing every byte value through `WebRequestput.Serverfileupload` and comparing the bytes on disk pins the upload. The matching download test matters more, because it catches the text round trip. I also want a case with two firms that both have LLIC010 rows but different `dataconfig` values, to prove each firm gets its own. Where an SFTP server is available, a test should check that the file arrives at the requested output location. A forced failure should show a non-zero line in the logged message.